Calling the log save with a null 内容 (content) does not record NULL in the log table's 内容 column, unlike a null 補足 or error message. A null content should produce a stored row with 内容 set to NULL, so callers can log entries without content.

Right now the 内容 parameter is assigned s内容 directly, while 補足 already turns a null into SqlString.Null. With ADO.NET, a parameter whose Value is a plain C# null is treated as not supplied rather than as a database NULL, so a null content probably makes the command fail instead of inserting a row. The fix is to copy the 補足 pattern for 内容: send SqlString.Null when s内容 is null, otherwise cast to SqlString. I prefer this over DBNull.Value to stay consistent with the neighbouring parameter. I also widen the existing comment to say that a null 内容, 補足 or errMsg becomes NULL and that taking a substring of NULL stays NULL. That matters because 内容 is truncated to 100 characters.

For the test, I add a doSave call with type 種別C and null content, then read the newest row. It should have 種別 equal to 種別C and 内容 equal to DBNull.Value. The older rows now sit at indexes 1 and 2, so their assertions shift by one.